Signer settings in ZvitDocFlowGUI have two problems. When the dialog builds HBMatrixPerson entries for signers, each takes the matrix code stored on the individual signer rather than the organisation's matrix. Also, signers whose DRFO holds only whitespace are accepted as valid. Both should be corrected.

Today, when the dialog builds the HBMatrixPerson list, it copies MatrixCode from each sign object. A signer record can carry a stale or different matrix code, so the resulting people may be attached to the wrong matrix. The orgSignsMatrixCode value is already available where the objects are built. It is the code the organisation's signer matrix is keyed on, so every entry should take that instead. This probably also means sign.MatrixCode no longer matters on this path. That needs a look to confirm nothing else relies on it.

On close with OK, the dialog rejects responsibles whose Drfo is null or empty, but a value of only spaces gets through. Using IsNullOrWhiteSpace closes that gap and still shows the same ErrNoSignersDrfo message and cancels the close. I am not trimming the stored value here. A test should check that a whitespace-only DRFO blocks closing. It should also check that the built persons carry the organisation's matrix code even when a sign's own code differs.